The snapshot fetch and the main-thread callback that binds the table are supposed to exclude each other. They do not reliably do so, so the UI can bind a table that is still being filled. Both paths need to share one dependable guard so binding only sees finished data.

Right now ProcessFunctionAsync locks on m_objDataSet and then passes that same field by ref to RaiseBaseEvent. The handler can therefore replace the DataSet while the lock is held. After that, the callback takes lock(m_objDataSet) on the new instance while the async side still holds the old one, so the two no longer exclude each other. A null or swapped instance also makes the monitor object unpredictable. Keeping m_objDataSet as the lock target but forbidding reassignment would fight the ref-based event design. So I am moving both critical sections to a dedicated object, m_nLockVar, that never changes.

I still need to check how m_nLockVar is declared. Its name hints at a number, but lock needs a reference type, so it must be a single, preferably readonly, object field that is never reassigned. The null check in the callback stays outside the lock, which is fine for deciding whether to bind at all. A test should have a handler that replaces the DataSet during RaiseBaseEvent, and confirm the callback blocks until the fill and broadcast-key building finish.